The data-access classes fetch their database connection by calling DatabaseConnection.Instance() as a method. The shared connection holder now exposes its singleton as a property. Until every call site agrees with that shape, the project will not build. The data-access code should obtain the connection the same way everywhere.

In ElementDataAccess, GetElementCategories and the method that fills a list of CategoryEntry rows both take their connection from DatabaseConnection.Instance().GetConnection(). Each then creates a command on it. DatabaseConnection's singleton accessor is becoming a property, so the method-call form stops compiling. The fix is to read Instance as a property and call GetConnection on the result. In the second method the connection is still assigned inside the try block, and the first method still gets it before its try. I keep both placements as they are, so the error handling does not shift.

This is probably a project-wide sweep. ModeDataAccess, RadiationUnitCache, TopicRepository and ErgGuideDataAccess need the same edit, and the new AppState helper CheckIfOfflineOrError already uses the property form. Any leftover Instance() call will fail the build. A search for it across the solution is the real check. A test should confirm that these queries still return rows through the shared connection.